When a rules change trims the camp team, whether from a lower mercenary cap or a lower repeat limit, the wrong slot can be cleared. This happens once a unit has been dragged to another slot. For example, with two knights and a mage, moving the first knight to slot 3 and then lowering the repeat limit can empty the mage's slot instead of the dropped knight's. The slot that empties should always be the one showing the unit that was actually removed.

The trimming code in `CharacterManager` assumes that `Units[i]` sits in `Slots[i]`. The cap loop clears `Slots[Units.Count - 1]`. The repeat-limit loop clears the slot at `Units.FindLastIndex` for the matching id. That pairing holds right after `LoadTeam`, but a drag moves the unit to the end of `Units` while it shows in whatever slot it was dropped on. After that, an index in `Units` no longer names a slot. Clearing by index then blanks an unrelated slot and leaves the removed unit still visible.

Keeping the two lists in step on every drag would mean reworking drag handling. I would rather find the slot by what it holds. Each slot exposes its `Slot` component's `Infos`, so I can take the last slot whose `Infos` is the unit being dropped and clear that one. Taking the last match fits "remove the last one". For the cap loop, the unit is the `Units` entry itself. For the repeat loop I compare against `characterInfo`. I still need to check whether that reference is the same object as the entry removed from `Units` by id, or a shared per-type object. I also need to confirm that a slot holding the unit always exists, since a missed lookup would now throw instead of clearing a wrong slot. The class summary and the inline comment should describe the new rule.

The test should place knight, knight, mage and drag the first knight into slot 3. It should then lower the repeat limit and assert that `Units` is knight, mage and that the slots read empty, knight, mage, empty.